The bookcoded variable name chart endpoint returns sqlCosts, sqlIncome1 and sqlPerformance captions in every language present in the table, not only the system language. Only the sqlFA% captions are filtered today. Every caption should come back only in the configured system language, so charts read consistently.

The controller builds its query as the language condition, then AND acVarName LIKE 'sqlFA%', then three ORs. With no parentheses, AND binds before OR. The language filter therefore limits only the sqlFA% rows, and the sqlCosts, sqlIncome1 and sqlPerformance rows come back once per language in dbo.tZE_AnlyCaptions. The controller's own comment already says this. The fix is to wrap the acVarName alternatives in parentheses so the acLangId condition covers all of them, and to reword the comment. I could have used IN for the three exact names alongside the LIKE, but parentheses are the smallest change and keep the query readable.

The existing test only checks sqlFAMilk, which was already filtered, so it cannot catch this bug. I'll keep the whole results array and use Single for both sqlFAMilk and sqlCosts. Single fails if sqlCosts appears more than once, which pins down that there is exactly one row in the system language, with the caption "Stroski". The test data probably needs sqlCosts captions in more than one language for this to fail before the fix. That still needs a check.